The daily folder name format is written out twice: once where today's folder is named and once where the compressor decides which folders to zip. If someone changes one and not the other, the compressor silently stops zipping daily folders. Both places should share a single definition.

Right now FolderCreator builds the folder name with DateTime.Now.ToString("yyyy-MM-dd"). Separately, the compressor skips any directory whose name fails DateTime.TryParseExact against its own "yyyy-MM-dd" literal. The two strings match today only because someone typed them the same way. Nothing ties them together, so editing one would leave daily folders unrecognised and never zipped, with no error to show it. I'll expose the format as a public constant on FolderCreator and have both the name getter and the compressor's check read it. FolderCreator owns the naming, so the constant belongs there, and it is better than a shared settings file for a value that should never vary at runtime.

The compressor still parses with CultureInfo.InvariantCulture, while ToString uses the current culture. For this pattern that probably makes no difference, but I need to check it. The PARENT_NAME constant and the "TodayFolders" literal in the compressor have the same duplication. They are outside this task. A test should create a folder through FolderCreator and confirm that its name parses exactly against the shared format.